The mode menu in the main menu leads nowhere. Its buttons for parking, night and traffic should open their level lists, and the buttons for checkpoint, free drive, drift and free roam should start a game. Today none of them can, and picking a level from a list cannot start that level either. So a player has no way to get from the menu into any game scene. Every mode button and level button should load the right scene with the right mode and level. It should show the loading screen and play the button sound, as the other menu buttons do.

MainMenu already runs the menus as a state machine keyed by currentMenu. The doc comment mentions BackParking, BackNight and BackTraffic. The method just above where I am working hides trafficLevels and returns currentMenu to 4, so the way back out of the level lists exists. What is missing is the way in, and the way out to a game scene. The mode menu has no handlers to scale down modeMain and open parkingLevels, nightLevels or trafficLevels. Nothing sets GameMode.gameType and SaveManager.instance.selectedLevel before loading a scene.

I'll give each of the three list modes its own opener. Each scales down modeMain, activates its list, sets currentMenu to 12, 18 or 24 and plays the button sound. I still need to check that these numbers match what the Back methods and the Escape handling expect for those lists. The level buttons can share one StartLevel(int) that reads currentMenu to decide between parking, night and traffic. That is simpler than wiring a separate handler per list. If no list is open, it does nothing. Level numbers count from 1. Checkpoint starts at SaveManager.instance.UnlockedCheckpoint, and free drive, drift and free roam always pass 1.

Every path goes through one LoadGame routine. It sets the game type and level, shows UIManager.instance.loading, plays the sound and calls SceneManager.LoadScene. To pick the scene, I index a static string array by gameType rather than using a switch in each handler. The first three game types all build in "Game", and then come "Night", "Drift", "Traffic" and "FreeRoam". The array only holds together if the GameMode.GameType constants are the integers 0 to 6 in that order, so I need to confirm that. The scene names must also match what the code-built scenes register.

For tests, each scene should load and run with its matching game type and level 1. Beyond that, a test that clicks a mode and then a level should find gameType, selectedLevel and the loaded scene set as expected. It should also show that the list openers set currentMenu so that StartLevel routes correctly.